ParallelWorkScheduler starts a fixed number of dedicated background threads when it is constructed. Those threads sit blocked for the whole life of the process, even when no work is ever queued. The scheduler should still cap concurrency at the requested number of jobs and keep logging failures from individual work items. It should only occupy threads while there is actual work to run, with no idle threads held open.

Today the constructor spins up `jobs` background threads. Each one loops over `_work.GetConsumingEnumerable()` on a BlockingCollection and blocks inside it forever. Every scheduler instance therefore pins that many threads whether or not anything is queued. I want to keep the same cap and the same try/catch around each item, which logs through `Log.WriteError`. I considered keeping the dedicated threads and merely making them lazy, but they would still block once started. Instead I'll use a ConcurrentQueue plus a counter of active runners. Each runner is a thread pool work item that drains the queue and then exits.

`Enqueue` adds the item and tries to start a runner. An Interlocked increment past `_jobs` is undone straight away, so the cap holds. The tricky case is the race at the end of a runner. Work can arrive after the runner's last failed `TryDequeue` while all slots still look busy, so `_StartRunner` refuses to start one. That item would then sit with no runner. To cover it, the runner decrements `_running` first and then re-checks `IsEmpty`, starting another runner if work remains. A test should hammer concurrent enqueues with a small `jobs` value. It should assert that every item runs, that concurrency never exceeds `jobs`, and that a throwing item does not stop later ones.